When the same authentication message object is sent more than once, its fixed-length text fields (username, password, version, server name, region) can carry bytes left over from an earlier, longer value. A shorter username or password sent after a longer one arrives with stale trailing characters, so the receiver parses the wrong text. Each serialized field should hold exactly the current text and nothing from earlier sends.

The serializer encodes each string to textBytes and caps copylength at the field's fixed length (UsernameBytesLength, PasswordBytesLength and so on). It then copies that many bytes into the matching buffer (UsernameBytes, PasswordBytes, VersionBytes, ServerNameBytes, RegionBytes) and appends the whole buffer to dataStream. Array.Copy writes only the first copylength bytes. If a buffer has been filled before with a longer value, its tail still holds the old bytes, and they go out on the wire. That is the cause: the message reuses these buffers across sends, and nothing resets their tails.

One option is allocating a fresh array for each field on every serialization. I would rather zero each existing buffer just before the copy, so the fields and their lengths stay as they are, and I only add one line per field. Clearing covers every case. With an empty string the field becomes all zeros. When the text is as long as the field or longer, the clear is simply overwritten. The sibling serializers for the other authentication messages, and the server's character-name and chat messages, fill fixed buffers the same way, so they need the same clear. A test should serialize one message object twice, first with long values and then with shorter ones. It should assert that every byte past the new text is zero and that parsing gives back exactly the shorter strings.